If the program stops partway through rolling a device back from the new control plane to the legacy one, right after the legacy credentials have been saved, the next start has to finish that rollback. It must recognise the legacy credentials as restored and must not lose the device's cloud-only cache state. Otherwise an interrupted rollback can leave the device stuck between two control planes.

A bridge transaction moves through stages: it begins from the legacy credentials and a passing preflight, the credentials are switched, and the drive is mounted. Rolling back writes the legacy credentials again through a save callback. The risky point is the gap after that write. The credentials on disk already say "legacy", but the transaction's own record probably still says it was mid-rollback. Recovery at the next start has to read that state as finished and report LegacyRestored. It must not undo anything again, and above all it must not clear the cache-state.json kept under CloudOnly for the device id.

I'll pin this down with a test rather than argue it from the code. It builds a temporary app-data folder with a schema-4 cache-state.json and begins the transaction from a ready preflight result. It marks the credentials switched and the drive mounted, then calls RollbackToLegacy with a save callback that captures the written credentials and throws IOException, which simulates the cut-off. I pass null for the second argument; that probably only works because the throwing save stops the rollback before it is used, and this still needs a check. The test then calls Recover with the captured credentials and asserts that it returns LegacyRestored and that the cache state file still exists.